In CarveObject and MergeObject, the local variables are named BW and BW_2. BW actually holds the object's full rendered bitmap, not a black-and-white image, and only BW_2 is the mask. The names mislead anyone reading or changing the carve/merge logic, so they should say what each bitmap is. Behaviour must stay exactly the same.

Both methods do the same thing. They call dro.GetFinalRenderBitmap(), return false if it is null, convert the result with F_GenericFilter.Convert_BW(..., false), and pass the converted bitmap with dro.GetCenter() and dro.Angle to either CarveBitmap or EmbedBitmap (with false). The first variable is called BW even though nothing black-and-white has happened to it yet. The second is just "BW_2", which says nothing about its role as the mask used for carving or embedding. I'm renaming them to render and mask. That keeps the null check, the conversion call and its arguments, and the downstream calls exactly as they are.

I'm deliberately not pulling the shared body into a helper or changing how the bitmaps are disposed. This should stay a pure rename so it's easy to review. Because the names are local, nothing outside these methods depends on them. Other files changing alongside this one probably get the same kind of cleanup, which is worth a look for consistency. Existing tests around carving and merging should pass unchanged. At most, a test could pin down that a null render still returns false.